The value providers behind the BigBox options list items have names that say nothing about what they return. AddTemplate, ConnectTemplate, TestStruct, PostStruct, ForgotStruct, EnableStruct, DisableTemplate, QueryTemplate, GetTemplate, PatchStruct, RestartTemplate and CollectStruct give no hint of which settings list they fill. Anyone adding or fixing an option has to open each method to learn whether it holds screens, frame rates, attract-mode speeds or sound packs. Each provider should instead be named after the values it returns, and the comments that mention them should be updated to match. The options and their stored values must behave exactly as they do today.

Every OptionsListItem built here takes a save delegate, a load delegate and a provider that returns a Dictionary<string, string> of list keys to labels. Some also take a requiresPremium flag or a delegate for the global fallback value. The save delegates parse the chosen key back into the setting. The attract-mode delay, time per movement, maximum and minimum speed, and the theme view switching time use int.Parse. The marquee screen compatibility mode uses Enum.Parse. The load delegates write the current setting back with ToString. The providers attached to these items are ConnectTemplate, TestStruct, PostStruct, ForgotStruct, EnableStruct, AddTemplate, DisableTemplate for the primary screen, QueryTemplate for the marquee screen, and GetTemplate for frame rate. None of these names describes its contents, and some, like GetTemplate, suggest something the method does not do.

The cost is readability. The wiring in this file reads as a list of unrelated verbs, so it cannot be checked by eye. Pairing the maximum speed option with the wrong provider, or the marquee screen with the plain screen list, would look no stranger than the correct code. The comments elsewhere have the same problem. One says the startup display time keys are milliseconds "with PatchStruct", and another says the marquee screen keys match "DisableTemplate". Neither tells the reader anything.

I could leave the names alone and put a comment on each call site. Those comments would drift, though, and the method definitions would stay just as opaque. Renaming is purely mechanical and does not change behaviour. Each provider keeps its signature, its static private nature and its body, and only the identifier changes to describe its result. The new names are GetMarqueeScreenCompatibilityModes, GetAttractModeDelays, GetAttractModeTimesPerMovement, GetAttractModeMaximumSpeeds, GetAttractModeMinimumSpeeds, GetThemeViewSwitchingTimes, GetScreens, GetMarqueeScreens and GetFrameRates. In the other files the same applies to GetMinimumDisplayTimes, GetSoundPacks and GetVideoPlaybackEngines.

The definitions live outside this file, probably in other parts of the same class, so each rename has to land at its definition and at every call site together. Here the providers are passed as method groups, while the startup-screen code calls PatchStruct through a lambda. Both forms just need the new identifier. The comments that name the old methods must change too, or they will point at nothing. Before settling on each name I still need to check that it does not clash with an existing member. I also want to search for any reflection or string-based lookup of these method names, because the compiler would not catch those.

The keys have to stay exactly the same, because saved settings round-trip through them. The marquee screen list must still put "-1" first, ahead of the zero-based screen indexes. The screen list must keep zero-based keys with one-based labels. The minimum display time keys stay millisecond integers that int.Parse reads back. The compatibility mode keys must still parse with Enum.Parse<MarqueeScreenCompatibilityMode>. Since no method body changes, all of this should hold, but it is worth confirming that each option still gets the same provider it had before.

The build catches any missed reference, so a test should focus on the mapping rather than the names. For each option, it should check that the list offered has the same keys as before, and that every key round-trips through its save and load delegates. In particular, the marquee screen list should start with "-1", the screen keys should be zero-based, and the attract-mode lists should not be swapped with one another.